The defense-details page for a degree record fails to load when the stored defense date (dbrq) is empty or isn't a valid date. The page should still open and show the other fields, with the date box left blank.

When the page loads, it takes the first row of objDateTable and fills txtdbrq by running DateTime.Parse on dr["dbrq"].ToString(). It then formats the result as yyyy-MM-dd. A DBNull value turns into an empty string, and Parse throws a FormatException on that. Any other unparseable text does the same. The exception escapes and aborts the whole load. Because it happens first, txtjsrs, txtbdrs, txtfjsrs and the fields after them are never filled either.

I'll switch to DateTime.TryParse into a local DateTime. txtdbrq only gets a value when parsing succeeds, so on failure it keeps whatever it had before, probably empty. I'm choosing this over catching the exception or checking for DBNull. It covers both null and garbage text in one line and doesn't need a try block around the other assignments. Parsing still depends on the current culture, as it did before.

A test should confirm three things. A null dbrq leaves the date box empty and still fills the count fields. A nonsense string behaves the same way. A valid date still comes out as yyyy-MM-dd.